Every odd-numbered bounty in the bounty pool is currently posted with the Open scope, so anyone can pick it up. Bounties pay triple reward and are meant as team content, so the odd ones should be Team-scoped jobs. The even ones stay team-only.

The bounty loop walks the high-security devices. For each one it clamps difficulty to 4–5, computes a tripled reward and picks the scope by bountyIdx parity: even indices get JobScope.TeamOnly and odd ones get JobScope.Open. That puts half of the most lucrative jobs on the open board. This is probably the leak that lets bounties be taken outside a team context. The simplest fix keeps the alternation and changes only the odd branch to JobScope.Team. That leaves two distinct team flavours instead of collapsing everything to TeamOnly, and it leaves the reward, Id, Category and Sender logic alone. The existing "every other one team-only" comment still describes the result.

I still need to check wherever bounties are listed, accepted or filtered by scope. Any path that special-cases Open for bounties would stop matching, and the Team and TeamOnly acceptance rules should behave as intended. A test should pin down that no bounty in BountyPool has the Open scope and that even indices are TeamOnly while odd ones are Team.